Quiz scripts that put a semicolon inside quoted text, such as a choice reading "Two minutes; it is next door", get that text cut in two when parsed, which corrupts the choices. The parser should treat only statement-ending semicolons as separators. Separately, GetSetup throws away the cached setup even when the device is offline, so the cache fails as a fallback exactly when it is needed.

Before the line loop in the quiz parser, every ";" in stringContends becomes ";\n", so a one-line script splits into statements. A semicolon inside a quoted choice gets split the same way, and the loop then sees half a string. I could write a small tokenizer that tracks quotes, but the split only has to tell a statement end from text. So I'll use Regex.Replace with a lookahead: split only where the semicolon is followed, after optional whitespace, by an identifier with "[" (the next assignment, like answers[n]), by "//", or by the line end. I need Multiline so "$" matches at each line end and not just the end of input. Text such as "; it is next door" won't match because "it" isn't followed by "[". A quoted semicolon directly followed by something like "x[" would still split; that's an edge case to keep in mind. The test should check that the third question's choices keep "Two minutes; it is next door" whole, and that the existing answers and ordinal still parse.

In GetSetup, cache.Invalidate(SetupUrl) runs on every call, which deletes the fallback the comment promises. I'll invalidate only when _internetConnection.CheckInternetAccess() is true, and reword the comment to match.